The battle code in the Battles namespace is hard to read in several places. Parameter names are misleading, such as a singular name for a list of monsters in the target picker. There are redundant casts, throwaway temporaries and numbered locals like l_Effect2 through l_Effect7. Repeated literal values also stand in for shared concepts. I want a readability cleanup across these files that leaves battle behaviour exactly as it is today, so that later work on targeting, effects and stat changes is easier to follow and review.

In the target picker, initTargets takes a BetterList<BattleMonster> named aMonster. It stores that list in myMonsters, walks it by index, skips null entries as empty places, and maps each monster's myPosition to a slot. It then loads a flat texture from "FlatMonsters/" plus the lowercased breed name with spaces stripped, and dims any monster that is not Awake. The singular name reads as if one monster is passed, and that is one problem here. The texture load also casts to Texture and then applies "as Texture" on top, which does nothing.

The fix is to rename the parameter to aMonsters everywhere it appears in the method and to drop the trailing "as Texture". The leading (Texture) cast stays. That leaves two behaviours exactly as they are: a missing resource still yields null and leaves the image unset, and a wrong type still throws. I could have switched to Resources.Load<Texture>, but that changes the failure path for an asset of the wrong type, and this is meant to be a pure rename and tidy.

The sibling files get the same treatment. Single-use temporaries get inlined, numbered effect locals get named after their effect, redundant casts go, and target2 becomes targetted. In the stat-change code, the literal 0.5f return values and the 2f and 0.25f bounds are replaced with delayPerItem and named effector limits. Before that swap I still need to confirm those hold the same values, and the comments nearby should be updated to match. No test should see any difference. A check worth keeping is that targets still land in the same slots with the same alpha, and that stat changes return the same delays.